Two test classes each carry their own copy of the same helper. The helper runs a window's job and, every 200 ms, closes any message box it has opened and records its text. Both copies should give way to one shared place so that every test closes message boxes the same way, and a fix to that behaviour only has to be made once.

In DeviceTests, Click starts a Timer with a 200 ms interval. On each tick it finds the open forms whose type name contains "MessageBox", reads their private msgbox_text field into Shown, and closes them. It then invokes a frmMain method by reflection. SignTests has its own Closing helper that does the same timer and close loop around an arbitrary Action. I want one public sub in the TestSupport module. It will take the Shown list and the job, and the list will be a parameter because each test class keeps its own list. Click becomes a single call that wraps the reflective Invoke as the job.

Inside the module I need to qualify BindingFlags as Reflection.BindingFlags, because the module probably doesn't import System.Reflection. The callers in SignTests (Tick, the ValidityCheck test, IsXPSFileSigned, OnBeforeCheck) switch to the shared sub and pass Shown. The tests that assert on Shown, such as the expected "already signed" text, must still pass unchanged.